The speaker preset window's "create preset" button opens the create dialog, but nothing comes of it. Whatever channels, name and password the user enters there are thrown away, and no preset file appears in the folder. Choosing create should save a preset file of the ticked channels, named after the entered name, into the folder being browsed, and the list should then show it. A preset saved with a password should not reach a device until the user types that password back in. This applies to single imports and to each file in a batch import.

Today `ShowCreateSpkPresetView` opens "CreateSpkPresetView" with empty `DialogParameters` and a callback that does nothing, so the dialog's outcome is lost. `Config` can already write a preset file. It serialises the listed channels' gain and delay blocks from `CurMess` through `SpkPresetFile` and writes them under `name` when `savePath` is a folder, but it has no slot for a password. On import, `ExecuteImportSpkToDev` and the batch loop in `BatchImportPresetPCToDevice_MC` call `ImportPresetToDevice` straight away, with no check of any kind.

My plan has three parts. First, the create dialog gets opened in "Add" mode with `ChannelStatus` as its selectable items. When it returns OK, the callback reads "Channels", "PresetName" and "PassWord" from the result and calls `Config`. It writes to `CurrentFolderPath` under the name plus ".amPreset", then runs `PC_FileRefresh` so the new file is listed. The callback has to be async because both of those are awaited. Second, `Config` takes an optional password and passes it to `SpkPresetFile`, which puts it at the top level of the JSON next to `FileType` and `Presets`. An existing caller that passes nothing still writes a null password. Third, before any import, I read just that one field back out of the file with an anonymous-type deserialise, so the whole model isn't needed. If the field is set, I show "SpeakerPresetPassWordView" with the stored password as a parameter and accept only on `ButtonResult.OK`.

The check belongs in the view model before `ImportPresetToDevice`, not inside that method. In the batch path, `ImportPresetToDevice` runs inside `Task.Factory.StartNew` on a worker task, and a dialog should not be raised from there. Checking first on the calling side keeps the prompt where the other dialogs are shown. The single import path then just guards its call.

Edge cases. If the file can't be read or parsed, the password check returns true. The import then handles the broken file the way it already does, rather than the check inventing its own error. A null or empty password means no prompt at all, so older preset files with no such field import as before. In the batch loop, a refused password skips that file with `continue` and moves on to the rest. It does not stop the loop. `PasswordAccepted` uses `CurrentFolderPath` combined with the item's name, the same place the preset was written. I should check that `ImportPresetToDevice` resolves the file the same way.

Other places need changes too. The create dialog's view model has to hand back "Channels", "PresetName" and "PassWord" under exactly those keys on OK, and it has to accept "Mode" and "SelectedItems". That still needs a look alongside this. The existing test reaches `Config` by reflection, and reflection ignores optional defaults. Its call therefore needs an explicit null for the new password argument, or it will fail on the argument count.

The test should drive the whole path as a user would. It creates the preset through `CreateSpkPreset`, with Spk2 ticked as "Hall" and password 1234 from a scripted dialog service, and waits until "Hall.amPreset" shows up in `WinFileList`. It then changes the device's Spk2 gain, imports through the import dialog, and supplies the password. It should assert that the saved gain (-6.5) reaches the device. It should also assert that the dialogs appear in the order CreateSpkPresetView, ImportSpkPresetView, DialogConfirmView, SpeakerPresetPassWordView. That order confirms the password prompt comes after confirmation and before anything is sent.